The user-facing text in the application is spread across several separate holders. The column descriptions shown in the special-wall specification label come from one place. Message-box texts, format strings and file-line texts each come from others. Because of this, wording is hard to find, review or translate as a set, and one string can drift between screens. I want all of this text to come from one shared source. Every screen must show exactly what it shows today, including the column description picked for each of the twenty column buttons.

The handler in this file reads `sender.Tag` and sets `Label特殊壁仕様2.Text` to one of twenty column descriptions. Tag 1 maps to column A, tag 20 maps to column T, and any other tag leaves the label alone. After that it disables `ファイルToolStripMenuItem`. The descriptions come from `複数列事前説明`, with one member per column, from `Ａ列` to `Ｔ列`.

The handler itself works. The trouble is where the text lives. Other parts of `maincad` pull their strings from different holders. Message boxes use `mozi` and `My.MsgKabeCHK6`. `Format` patterns such as `kfa` come from `mozi`. The application name and the heavy-roof key come from `My.common`. The default room-list lines come from `p`. I am moving all of these to a single holder, `ml`, so that every piece of displayed or written text has one home. In this file, that means pointing each of the twenty assignments at `ml` instead of `複数列事前説明`.

I could also turn the twenty `If` blocks into a `Select Case` or an array lookup keyed by the tag. I am not doing that here. The goal is to move the text source without changing behavior, and the existing chain already encodes the exact mapping the comment describes, including "any other Tag leaves the label unchanged." Rewriting the control flow in the same step would mix two kinds of change and make it harder to confirm that nothing moved. A lookup table would also need explicit bounds handling to keep the out-of-range behavior. So I replace only the qualifier and leave every condition as it is.

The member names need care. They use full-width letters followed by 列, so the new holder must declare `Ａ列` through `Ｔ列` with exactly the same characters, or the code will not compile. The values must be carried over exactly, because a silent change in wording would surface as a different label. The tag comparisons rely on `sender.Tag` being compared loosely with integers. I am not touching that, so tags outside 1 to 20, or a missing tag, still leave the label as it is. The menu item is still disabled on every path.

Beyond this file, every remaining reference to `複数列事前説明`, `mozi`, `My.MsgKabeCHK6`, `My.common` and `p` needs to move over. Each member they expose needs a matching entry in `ml`, such as `flSelectSoudan`, `msgTitle`, `kfa`, `msc90a`, `msm65`, `msm68`, `msm69`, `strAppname`, `strHeavyRoofKey` and the room-list line strings. The heavy-roof key matters in particular. It is matched with a binary `InStr`, so its value has to stay byte-for-byte identical. Once nothing refers to the old holders, they can probably be removed, but I will search the whole project before deleting them.

A test should click, or simulate, each of the twenty buttons and check that the label shows the same description as before for tags 1 to 20. It should also check that a tag outside that range, such as 0 or 21, leaves the existing label text unchanged, and that the file menu item ends up disabled in every case. Comparing the full set of old and new string values, especially the heavy-roof key and the format pattern, would catch any drift made during the move.